The game scripts send their log output through a custom wrapper, PribetraDebug, and do not call Unity's own Debug class. This happens in GameManager's card-handling code and in many other scripts: download, UI, login, socket reconnection and AR loading. The wanted outcome is for every log and error call to go straight through Unity's standard logging, with the same messages and severities. The project would then stop depending on the wrapper for logging, and the output would be easier to follow.

Right now GameManager logs through PribetraDebug in a few places. When GameGlobalDate.IsMoreCard() is true, it calls LogError with "卡牌过多！！！" and then turns card models off with SetCardModel(false). It logs "——Refresh——" when it rebuilds from CardListA. It also logs the TrableStyle, either alone or together with the Name. The same wrapper is used in AnimotorOpt, RealARUICtrl, Logo, DownLoadObject, GHttpDown and many other scripts. What I want is for all of these to call Unity's Debug directly. I will switch each call one for one and keep the method the same: Log stays Log and LogError stays LogError. The message strings stay exactly as they are, and because LogError stays LogError, the error case still shows up as an error in the console.

I am not going to edit the inside of the wrapper or turn it into an alias. Calling Debug directly is the simplest way to reach the goal, and it means the wrapper can probably be deleted later. Before anyone deletes it, though, the project needs a search for any remaining uses. GHttpDown has one edge case. It probably imports System.Diagnostics, because it uses Thread.Sleep and WebClient. If so, a plain "Debug" there would be ambiguous, so in that file I will write UnityEngine.Debug.Log in full. Every other file I will check for the same kind of name clash.

None of the behaviour in GameManager changes. The flow of m_refresh, the calls to SetCardModel and the card-style switch are all left untouched. For testing, the project should compile without any unresolved references to PribetraDebug. Running the card scenes should produce the same console messages, and the too-many-cards message should still appear at error severity.